Three pad bugs need fixing. Saving a pad to a path that cannot be written (for example a folder that doesn't exist) fails silently, so the user thinks the work is saved. Opening a missing file for editing crashes instead of giving a blank pad of the requested size. Inserting a page while on the last page appends it after that page rather than putting it in its place the way a middle page does.

Right now the save routine catches every exception around the first-page save and the SaveAdd calls, prints it to the console and carries on, so a bad path never reaches the caller. The catch exists because libgdiplus doesn't implement SaveAdd, and in that case page 1 is still written. I'll keep swallowing only NotImplementedException and rethrow everything else. A test should expect an exception when saving into a folder that doesn't exist. In EditPad, LoadImage probably returns null for a missing file, and DrawImage then fails on it. I'll return the fresh blank page early. While I'm there I'll dispose each Graphics and the loaded bitmap, since they were leaking.

InsertPage adds at the end when _currentPage is the last index, but the middle-page branch inserts at the current position. Using Insert at _currentPage makes the last page behave the same. The test should insert on the last page and check that the new page lands just before the old last page, with the page before it being the previous middle page.